When the question form opens, none of its setup runs. The answer state is not reset, and the player's picture and the card image are never loaded. The image file names are also built wrongly, or fail to build, because the two-digit padding of the face and card numbers does not work inside the form. The question screen should initialise fully when it is shown and load the correct c##.gif and Zcarte##.gif files.

Question_Load has the right signature, but nothing attaches it to the form's Load event. It resets ReadyAnswer and ResOrdiOk, picks the player's picture, and so on, yet it never runs when the form appears. Adding Handles MyBase.Load is the simplest fix, and it keeps the handler declared where it lives, much like the other handlers in the project. Inside a class that inherits Form, the bare name Right resolves to the Control.Right property, an Integer, not to the VB string function. So Right(Str(Fac(RankJ)), 1) and the matching NoCard calls do not mean what they appear to. Qualifying each one as Microsoft.VisualBasic.Right is the narrowest fix. I prefer it to an import alias or switching to Substring, because Str's leading space makes the right-hand-digits approach still correct: Fac 7 gives c07.gif, and NoCard 5 gives Zcarte05.gif.

The edge cases are the < 10 boundary: 9 should pad to "09" and 10 should give "10". In the player form, the Faceno and NoLayer ValueChanged handlers drop their Handles clauses. They are probably wired to all four rows some other way, and that wiring needs a look so that row 1 is not left unhandled or handled twice. A test should open the question form and check that the state is reset and that the correct padded picture and card file names are loaded.